In the JobTests suite, several tests simulate typing a product code into the first input box of the main form and leaving it, so that the lookup runs. Each one does this by hand: it sets the text, then raises the validated event. The same two steps also sit inside the Confirm helper. The repetition hides what the tests mean and makes the suite awkward to change if that interaction ever changes. I want a single shared way to express "a user types this code and leaves the box", used everywhere, with no change to what the tests assert.

Right now Confirm selects tab 0, sets InpTextBox1.Text, raises InpTextBox1_Validated through the Raise helper, and clicks InpButConfirmarRegistro. Some tests skip Confirm and repeat the middle two steps inline: LookUp_FillsTheReadOnlyPanelsFromTheGrid, LookUp_MissWarnsClearsTheBoxesAndBlocksTheQuantity and Cancel_ClearsTheBoxesAndResetsTheQuantity. I'll pull those two steps into a small shared helper, TypeCode(f, code), with a one-line doc comment. Confirm will call it between the tab selection and the button click, and the inline copies will call it too.

Keeping the tab selection inside Confirm and out of the new helper is on purpose. The lookup tests never set the tab today, and I don't want to quietly change that. The miss test is the one that needs care. It currently sets the code to "555" first, then sets InpTextBox2 to "old", then arms AnswerModals(DialogResult.OK), and only then raises the validation. With the helper, the text assignment and the raise happen together, so the whole call has to come after AnswerModals. The "old" assignment then runs before the code is typed, not after. Setting InpTextBox1 probably triggers nothing on its own here, since the lookup is driven by the validated event, so the order shouldn't matter. Still, I'll confirm that the form has no TextChanged handler on that box that would clear or react early. The modal has to be armed before the raise, or the warning dialog would block the test.

No production code changes. The tests keep their current assertions: the filled panel values for "1003", the "ATENCIÓN" warning and the cleared boxes on a miss, and the cleared boxes after cancel. If all three still pass unchanged, that shows the refactor preserved behaviour.